After the mouse leaves the chart's data grid and comes back over a cell, that cell's bar is not highlighted again. The chart should reliably re-highlight on hover when the pointer re-enters a docked bar, so users get consistent feedback while moving between the grid and the rest of the chart.

In the dispatcher that routes mouse messages to docked bars, a new target is found with GetBarFromPoint, whose result is stored in m_lastMouseBar while its out parameter fills m_lastMouseRect, and then the message is dispatched to it. The bar is never told that the pointer has entered, though. The grid probably resets its hover state when the mouse leaves and waits for an enter notification before it highlights again. Moving back over a cell therefore delivers MouseMove to a bar that still thinks the mouse is outside, and no highlight appears. The fix is to call OnMouseEnter on the newly found bar before the message is dispatched. That pairs the enter with the existing leave handling, and keeping it in the dispatcher means each bar does not have to guess at an enter from its first move. I still need to check that OnMouseEnter is harmless if it is ever called twice in a row.

The test extends the existing grid-editing scenario. It moves the mouse to a point 20 pixels above the grid's ClientRectangle and asserts that Highlight.IsHighlighting is false. It then moves to the vertical middle of the grid, 10 pixels in from its right edge, and asserts that highlighting is on again. This pins the leave-then-re-enter sequence.